Looking up an instance method by name to build a delegate breaks when the type has overloads or other methods whose names start with the requested name. It throws or binds the wrong method. It should resolve the exact name and pick the overload whose signature fits the delegate type.

Right now the lookup takes the instance's methods under the given binding flags plus Instance. It calls SingleOrDefault with a case-insensitive prefix match (InsensitivelyPrefixed) on the name. Asking for "Add" therefore also matches "AddRange", and any overloaded method yields more than one match. SingleOrDefault then throws InvalidOperationException instead of returning a usable delegate. When only one method has a matching prefix, it can silently bind a method with a different name.

I'll switch to a case-insensitive exact name comparison, InsensitivelyEquals, and collect every candidate. Among them I'll choose the first one for which Delegate.CreateDelegate with throwOnBindFailure set to false succeeds for TDelegate. That probe doesn't throw, so it is cheap to use as a filter. If no candidate fits, I'll fall back to the first candidate. The existing CreateDelegate call below then still throws ArgumentException on a signature mismatch, which keeps the documented behaviour. No candidates still returns null, as does a null instance. Tests should cover overloads choosing the right signature, a prefix-only name returning null, and a mismatched signature still throwing.